When the scene reloads, a second rotation manager appears alongside the persistent one, so two angles are broadcast each frame and the rotation jitters. Releasing a touch after a leftward or very short swipe also fails to restore the spin. There should be one manager, and any swipe should restore the spin.

Awake only calls DontDestroyOnLoad, so the manager survives scene changes. When the scene loads again, its copy of the object runs Awake too and also persists. From then on two managers run their Update and each broadcasts its own angle. I am keeping the first instance in _instance, and a later one calls Destroy(this) and returns before DontDestroyOnLoad. That destroys only the component and not the GameObject, which probably carries other things. I still need to check that _instance is declared static and that nothing else assigns it.

On TouchPhase.Ended the spin boost (rotateSpeed and maxRotateSpeed set to 50f) fires only when moveX > minSwipeDistX. That is a signed, rightward-only threshold, so left swipes and short drags never restore the spin. I am changing the condition to speedHistory.Exists(s => s != 0f), so any recorded movement counts. A test should cover a left swipe, a tiny swipe, a tap with no movement (no boost), and a scene reload leaving exactly one broadcaster.